The SHA-256 checksum comes out wrong when lowercase output is requested. Letters a–f appear correctly, but every nibble from 0 to 9 comes out as a letter instead of a digit, so the string is not valid hex. Lowercase output should be a proper hex string, matching the uppercase output apart from letter case.

The conversion turns each nibble into a character without a lookup. It adds `caseOffset` to the nibble: 55 for uppercase, which is 'A' minus 10, and 87 for lowercase, which is 'a' minus 10. For nibbles below 10, the expression `(b - 10) >> 31` is all ones, and the mask then adds a fixed -7. That -7 only fits the uppercase offset, because 55 minus 7 is 48, which is '0'. With 87 the result starts at 80, so digits become letters from 'P' onward. The comment states only the uppercase case, which is probably how the mismatch went unnoticed.

I want to keep the branchless form and make the correction depend on the case, the same way `caseOffset` does: -7 for uppercase and -39 for lowercase. Lowercasing the uppercase string afterwards would also work, but it costs an extra pass and allocation for no reason. I'll update the comment to name the variable offset. Tests should hash a known input in both modes, compare against a reference hex string, and check that the two outputs differ only in case. The input should produce nibbles 0, 9, 10 and 15, so both sides of the 9/10 boundary are covered.